On the calendar rollup page, hovering a day shows its add link, and clicking it should open an event editor where the user types a title and saves. Today nothing usable appears: the editor panel has no editing form inside it, so users cannot add events from the rollup. The form should offer only the calendars the user may add events to.

The rollup builds an EventEditorPanel with the spb-eventeditor class and adds it to OutterPanel, then adds the EventCreationMark. The panel stays empty, though. The client-side renderEventEditor and saveEvent callbacks probably expect an editor control to draw and read from, so they have nothing to work with. I plan to create an EventEditControl with the ID "EventEditor", give it the calendar accessors through SetCalendarAccessors(availableAccessorProfiles), and add it to the panel. A fixed ID keeps the client ids predictable, and the test looks up the title box with a selector for ids ending in EventTitleTextBox. I still need to confirm that the callbacks can reach the EventEditor field and that availableAccessorProfiles is already filled at this point.

The test is a browser test against CalendarRollup.aspx. It waits for the default events to render, then clicks the day for the 20th of the current month and the new_item link. It waits until the editor's display is block, types "Budget review", and submits. It then checks two things: the title appears in that day's cell, and the farm file now holds a Title value of "Budget review". That proves the event was saved, not just drawn on the page.